The face-search history class no longer builds against the current business-layer gRPC and history-base APIs. Its base constructor call still passes a `detailsToGet` argument, but the base class now takes `filters`. Its two streaming calls still identify the call by a string name, and the gRPC helper no longer accepts that form. Face searches should keep working exactly as before: try `FindSimilarObjects2` first, and fall back to `FindSimilarObjects` when a server reports Unimplemented. The class just needs to compile and stay in step with the other event-history types.

`FaceSystemEventsHistory` passes the trace id, root, range begin and end, the token and the range separator to its base class. It also passes `detailsToGet: null`. In its reader it sets `_searchRequest.Range` and opens a stream through `Root.Grpc.GetStreamingCall`, using a string label ("EventHistoryService.FindSimilarObjects2") plus a lambda over `grpc.Client`. If that throws an `RpcException` with `StatusCode.Unimplemented`, it opens a second stream the same way for the older `FindSimilarObjects` and reads batches from that. The base history now takes a `filters` parameter. The vehicle history, for example, now passes `default` positionally. The gRPC helper is being moved to a form where the client type is stated explicitly: the PTZ, state-control and layout callers now either type the lambda parameter or give the generic arguments.

I will pass `filters: default` as a named argument. That keeps the call readable next to the other named arguments. Face search has no filter concept, so default matches the old null intent. For both streaming calls I will drop the string label and give the generic arguments `EventHistoryService.EventHistoryServiceClient` and `FindSimilarObjectsResponse`. The lambda's `grpc.Client` can then be inferred from those arguments, so they or a typed lambda parameter are required. Typing the lambda parameter instead would mean naming the wrapper type, which is clumsier. The deadline service, token and `out GrpcChannelIdentity identity` arguments stay as they are. The fallback reuses the same `identity` variable, and the shared `_searchRequest` must still have its range set before either call is created.

The fallback path is the edge case to check. The compatibility behaviour must be preserved after this change. A test should show that an Unimplemented status from `FindSimilarObjects2` leads to a `FindSimilarObjects` call with the same request and range. It should also check that other `RpcException` status codes still propagate unchanged.